The typed dataset registers the relation from the FAZENDA table's ID to PRODUTO's ID_FAZENDA under the name "GADO_PRODUTO". That name suggests a link between cattle and products, which this relation is not. Anyone looking the relation up by name, or reading the generated accessors, is misled. The relation should carry a name that states it ties each farm to its products.

Right now the dataset constructor adds a DataRelation called "GADO_PRODUTO", with tableFAZENDA.IDColumn as parent and tablePRODUTO.ID_FAZENDAColumn as child. Its sibling, "FAZENDA_SEMEM", pairs FAZENDA with SEMEM, so the naming pattern is parent table then child table. "GADO_PRODUTO" breaks that pattern. The name is only a label. The actual link is farm to product, so I rename it "FAZENDA_PRODUTO" and leave the columns and the false constraint flag as they are.

Relations are found by string, so the rename has to reach every lookup. FAZENDARow.GetPRODUTORows reads ChildRelations by name. The FAZENDARow property on PRODUTORow reads ParentRelations by name in both its getter and its setter. If any of these keeps the old name, the getter and setter would probably fail, and GetPRODUTORows would quietly return an empty array because of its null check. Other code that indexes Relations by "GADO_PRODUTO" still needs a look, and so does the schema definition the dataset is built from, since regenerating it could bring the old name back. A test should set a PRODUTO row's FAZENDARow, read it back, and check that GetPRODUTORows on that farm returns the product.